A persona that has no archetypes but does have biases or strengths with some quality is still treated as having no attributes. That makes the attribute display wrong for such personas. Any persona with quality-bearing biases or strengths should count as having attributes, just like one with archetypes.

After the archetypes are handled, the refresh method calls RefreshBiases and RefreshStrengths, which give back biasesValue and strengthsValue, and then calls RefreshQuality. The check that follows only runs when hasAnyAttribute is already true. So it can only set a flag that is already set, and its comment even says so. The result is that hasAnyAttribute reflects archetypes alone. A persona whose only attributes are biases or strengths never gets marked, and that is the bug.

The fix is to negate the guard so the assignment happens when the flag is still false and either value is nonzero. I could drop the guard and just OR the condition into the flag, but flipping the test keeps the code's current shape. Whatever reads hasAnyAttribute later probably needs a look to confirm it expects this wider meaning. Tests should cover four cases: biases only with a nonzero value sets the flag; strengths only does the same; archetypes with zero bias and strength values keeps the flag true; and nothing at all, with both values at zero, leaves it false.